Report assets are named with a timestamp that only goes down to the second. When two images or two plots are added within the same second, they get the same file name. Copying or moving an image then fails because the file already exists, and an image written from a stream silently overwrites the earlier one. Each new asset should get a name no other asset in the open report folder has. A plot's PNG and CSV must still differ only by extension. Separately, when reports are merged and a plot is renamed, its CSV name should follow the new name.

Every asset name today comes from `AssetFilenameFormat`: a prefix, a `yyyyMMMdd_hhmmsst` timestamp and an extension. That gives one-second resolution with a single-letter AM/PM marker, so anything of the same kind made within one second collides. The outcome depends on the path. The copy/move image path calls `File.Copy` or `File.Move`, both of which throw when the target exists. A nearby comment already admits this. The stream-based image path opens a `FileStream` with `FileMode.Create`, so it overwrites the earlier image without any error. The plot path builds the PNG and CSV names from one `time0`, so two quick plots clobber both files.

The root cause is that nothing checks the open directory before a name is chosen. I could make the format finer, for example by adding milliseconds. That would change the naming scheme other code may read or depend on, and it still would not rule out collisions. Catching the IO exception and retrying only helps the copy/move path, not the silent overwrite. I'd rather keep the existing format as the base name and probe the directory, appending `_1`, `_2` and so on until the name is free. Names in the normal case stay exactly as they are today.

Plots drive the shape of the helper. The comment says the merge code finds the CSV by swapping the extension, so PNG and CSV must share one base. The helper therefore takes several extensions and treats a base as taken if any of them exists. If a stray CSV exists with no PNG, the plot still moves to the next suffix and the pair stays matched. To get the base name without an extension, I format with a placeholder extension and strip it with `Path.GetFileNameWithoutExtension`. The timestamp contains no dot, so that is reliable. I also need `Any` from LINQ. The file already uses `First()`, so LINQ is probably already imported.

On edge cases, the image paths throw `DirectoryNotFoundException` before naming if `OpenDirectory` is missing. I still need to check whether the plot path has that guard. To be safe, the probe loop only runs while `Directory.Exists(OpenDirectory)`, and otherwise returns the plain base name, so naming never throws on its own. The suffix puts `_N` before the extension, so extension-based lookups keep working. The doc comment on `AssetFilenameFormat` and the comment near `File.Copy` both describe the collision as expected behaviour. Both should now say that a numbered suffix keeps the names apart.

Merging has a related gap. When an asset is renamed during a merge, `asset.Filename` becomes `newFilename + ext`, but a `PlotImage` keeps its old `CSVFilename`. I'll set that to `newFilename + ".csv"` as well. I still need to confirm that the merge step actually copies the CSV under the same new base, since the property should match what is on disk.

Tests should cover these cases. Two images added by copy in the same second both succeed, with distinct names and the second carrying `_1`. Two stream-based images in the same second both survive. Two plots in the same second produce two matched PNG/CSV pairs. A pre-existing CSV alone forces a suffix on both files of the next plot. After a merge that renames a plot, `CSVFilename` equals `Filename` with `.csv` in place of `.png`.